The sink class that forwards WebPDF control events to the `m_On...Delegate` fields uses parameter names that do not match the event interface. For example, it has `alngErrCode`/`bstrXML` where the interface describes an error code and an error message, and `bSucceeded` where the interface says `bSuccess`. This makes the handlers harder to read against the control's documentation, and it misleads about what the string holds. The handler parameter names should match the event interface so that the code is consistent and self-explanatory. Behavior must not change.

Each public method in this sink takes the event arguments and, if the matching delegate field is non-null, forwards them to it unchanged. There are six of them: OnSaveNetFileError, OnNetFileSaved, OnFileOpened, OnInsertResult, OnSealDeleted and OnHandSignCompleted. The logic is fine. The trouble is the parameter names. They are generic COM-style names like `alngErrCode` and `bstrXML`, and they suggest the string carries XML. For the error events it is more likely a message, and for OnNetFileSaved a server response. I want the names to follow the event interface: `lErr`/`lpszErrMsg` for the two error-style events, `lpszResp` for the saved event, and `bSuccess` for the boolean events.

This is a rename only, so each method changes in two places: its signature and the argument it forwards to its delegate. Types, the null checks and the order of arguments stay the same. Positional callers are unaffected. C# callers that use named arguments would break, though. I should probably grep the project for named-argument calls such as `bSucceeded:` or `bstrXML:` before changing anything. The delegate types `_IWebPDFCtrlEvents_..._EventHandler` are declared elsewhere. Their own parameter names probably ought to match too, but that needs a look, and I'm leaving them out of scope here.

This needs no new test, since nothing observable changes. The checks are that the project still compiles and that each event still passes its values through to the subscribed handler. The error code and message arguments in particular must not get swapped.